Several UI test classes each carry their own private copy of the same helper: it finds a control by name anywhere on a form and casts it to the expected type. DialogTests and HelpLinkerTests both have one, and they are identical. Every new test class that drives a form by control name is likely to paste it again. I want a single shared way to look up controls by name, available to every test that already uses the dialog-answering test support, with the duplicated copies gone. Test behaviour must not change.

Right now DialogTests declares a private shared Find(Of T As Control)(frm, name). It calls frm.Controls.Find(name, True), takes the first hit and CType-casts it to T. HelpLinkerTests has the same function, word for word. Both classes use it heavily to set text on edits, to press buttons with PerformClick, and to read back values. The lookups run inside callbacks passed to DialogCloser.ShowDialogAnswered, inside Application.Idle handlers such as CloseMemo and AnswerNewHelp, or directly in the test body on a shown form.

The need is plain duplication. Nothing is broken today, but two copies can drift apart. Any future test that drives a form by control name will want a third copy. Both classes already depend on DialogCloser for closing message boxes and answering modal dialogs, so that is the natural home for the lookup. I'll add a public shared Find(Of T As Control) on DialogCloser with the same signature and body. I considered two alternatives. One is a base class for the test classes, but that would tie test classes into an inheritance chain only to share one function. The other is an extension method on Form, but that needs a module and would be a new place to look. A shared method on the helper that these tests already call is the smallest move.

I'll keep the semantics exactly as they are: a recursive search through nested containers, taking the first match, with a hard cast. The edge cases carry over as well. If no control has the name, indexing element zero of an empty array throws. If the type is wrong, CType throws. In a test, either of those is a clear failure, which is what I want, so I won't soften them into returning Nothing. If there were duplicate names, only the first match would be used, same as now.

In DialogTests I'll remove the private function. Every call site then qualifies the call as DialogCloser.Find: the ShowDialogAnswered lambdas for frm_TextBoxEdit and frm_Baseform_Close, the CloseMemo idle handler, and the progress-form section that presses btn_Cancel and btn_Hide. HelpLinkerTests gets the same treatment in AnswerNewHelp and in the body that drives the help-link form. I'll qualify the calls explicitly rather than relying on some import trick, so it's obvious where the helper lives. Other test classes may still hold their own copy; I should search the test project for similar private Find helpers and move them over too.

Since the classes share the name Find, I need to be sure nothing else is called unqualified after the private copies go. Leaving one behind would fail to compile, which is easy to catch. Also, DialogCloser.Find is a different member from the DialogCloser instance that `closer` refers to in the Using block. Find is shared, so calling it through the type name is correct.

There is no new behaviour to pin down. The existing tests are the check: the empty-input refusal on frm_TextBoxEdit, the allow-empty variant, the memo round-trip text, the close button result, the progress form's UserCancel and _ForceHide state, and the help linker's map-file edits should all pass unchanged. A green run of both classes confirms the refactor kept the lookups intact.